The service parameters' provider, which 039's InputFactory depends on, cannot be resolved from the container today. It should be served by the same XmlServiceDictionary singleton that already backs the service dictionary and loader, so service updates reach one shared, consistent instance.

Bootstrap registers XmlServiceDictionary once as IServiceDictionary. It then forwards ILoader and the MediatR INotificationHandler<ServicesUpdated> to that same singleton through factory lambdas. Nothing registers Interfaces.IServiceParametersProvider, so 039's InputFactory cannot get its provider from the container. I need to resolve it from the existing IServiceDictionary with the same forwarding lambda. A plain AddSingleton<IServiceParametersProvider, XmlServiceDictionary> would create a second instance. That instance would never receive the ServicesUpdated notification and would serve stale parameters.

The forwarding only compiles if IServiceDictionary extends IServiceParametersProvider, or if I cast the way the notification handler does. That interface relationship still needs a check. I fully qualify the name with global::Interfaces because a namespace or type clash in this file is likely. The existing comment also needs to name the new role. A test should resolve IServiceDictionary, ILoader and IServiceParametersProvider from the built provider and assert that all three are the same object.